Some unit skills misbehave over time. Pulse Drill and Evil Scythe are meant to repeat on a timer, each with a temporary effect and an undo step, but their cycles do not run reliably: the next cycle should start only after the undo has finished. When a unit drops the Wish skill, each unit should lose exactly the attack-speed bonus Wish gave it. Today a unit that got a smaller bonus because of the interval floor can keep that bonus forever. Both problems leave lasting, unearned stat changes and should be fixed and covered by tests.

Pulse Drill gives every Ogre +20 crit, shows the skill result, and then starts two coroutines at once: PulseDrill for the next cycle and CanclePulseDrill for the undo. The restart begins while PulseDrillRun is still true, and the flag is cleared only 20 s later by the undo. So the next cycle probably meets a set flag and stops, or overlaps the undo. I want the timing to be strictly sequential. The undo removes the crit, clears PulseDrillRun, and only then starts PulseDrill, so one loop lasts 80 s plus 20 s. Evil Scythe's undo already clears its flag only after the bonus ends. It should also start the next cycle from that same spot, giving a cycle of 90 + 10 + 10 s.

Wish keeps its bonus in a single float, wishApsd, and overwrites it for each unit. After the loop it holds only the last unit's amount. The undo subtracts that one value from every unit, and only where SkillTempAspd is at least that value. Suppose a unit got 0.02 because of the 0.2 s floor and the last unit got 0.1. The first unit then keeps its 0.02 for good. Working the amount out again at undo time would not work either, because the unit's interval may have changed since. So I'll store each unit's own amount in a dictionary keyed by SoldierInfoItem. The undo looks up each unit with TryGetValue and keeps the guard against going below zero. A unit with no entry, for example one added after Wish ran, is left as it is. The dictionary is cleared once the undo is done, so an old entry cannot be reused.

The tests need to pin down the actual timing. Seeded returns after half a second has run. For the timers, I put a Pulse Drill unit and an Evil Scythe Ogre side by side. Crit should be 20 at 80 s and 0 at 100 s, then 20 again at 180 s and 0 at 200 s. This shows the second cycle really runs and follows the 100 s spacing. The Scythe checks go as follows. One unit is down at 90 s. At 100 s exactly one unit has SkillTempAtk equal to five times its PanelAtk. At 110 s everyone is back to normal. At 200 s one unit is down again.

For Wish, soldier 0 at speed level 85 should show 0.02 and soldier 1 should show 0.1. I then drop the skill through the open-skill panel with a fixed seed, and assert that soldier_1_openSkill is no longer 57 and that both units are back to 0. Both tests end with AssertNoErrors.